The normal-mode check in this form reads its mode register from the global station g_iStation. The rest of the form works on its own station, f_iStation. When the two differ, the check asks the wrong device whether it is in normal mode. The check should ask the form's own station, so its result matches the device the form is handling.

Right now isInNormalMode reads register 223 with Modbus03H_RTU or Modbus03H_ASCII, picked by g_sProtocol. It passes g_iStation as the slave address. Its own summary admits this is unlike the rest of the form. The form works against f_iStation, so whenever the global station differs from the form's, the mode check polls a different device from the one the form is configuring. It then reports that device's "0001" or non-"0001" reply. The result is a gating decision based on the wrong slave.

I'll pass f_iStation to both calls and leave the protocol choice on g_sProtocol, which the form apparently shares. That beats bolting on a separate station parameter, because every caller wants the form's station anyway. The reply handling stays as it is, where only "0001" counts as normal and an empty reply does not. I'll rewrite the summary to match. Other forms probably have similar mode checks worth a look. A test should set g_iStation and f_iStation to different values and confirm that register 223 is read from f_iStation in both RTU and ASCII modes.